The puzzle rule tests' Boot helper props up the scene by hand. It resizes the score progress bar's star arrays to three, and it hides the play curtain itself before calling GameStart. It never sets the hex grid spacing. Tests should boot a level the way the game does and rely on the controller's own setup, so that they check real behaviour and not patched-over state.

Right now Boot resets StandIn and builds a level. After creating PuzzleCtrl, it reaches into pc.scoreProgress and uses Array.Resize to force stars, starEffects, starEffectRoots and starParticle to length three. It then loads the level, runs 300 frames, calls playCurtain.SetActive(false), and only then calls GameStart. Those two manual steps hide gaps in setup. If the star bar and curtain are handled correctly in normal flow, probably by the component's own initialisation or by LoadLevel and GameStart, the test should not need to do it. If they are not, the tests mask a real fault. Also, Coordinate.sizeX and sizeY are static and never assigned here, so bubble positions depend on whatever earlier code left behind.

I will drop the array resizing and the curtain toggle, and set Coordinate.sizeX = 1 and sizeY = 0.866f right after StandIn.Reset so the grid geometry is fixed for each test. I need to check that PuzzleCtrl really sizes its star arrays from three star scores and clears the curtain during GameStart. Otherwise these tests will fail, and that failure should be fixed in the controller, not hidden here. The shooter placement 12 units below the top row stays as it is.